Inside the ValleLia.Entities.General namespace, references to `Primitives.PolyfaceSolid` in the polyface solid-mode code paths no longer resolve reliably. Within this namespace the name `Primitives` can bind to something other than the ValleLia.Primitives namespace. The build needs to compile again, with these solids still built from the correct primitive type.

In this file, the polyface solid-mode loop over each Point2DArray and the later single-polyface path both create a solid by writing `new Primitives.PolyfaceSolid()`, then call SetPolyface and set up horizontal lower and upper planes. Neighbouring entity code uses `Primitives` as a collection type; for example, `CreateCurcuitTypeSymbolPrimitive` returns `Primitives` and calls `new Primitives()`. So inside ValleLia.Entities.General, the short name probably resolves to that type rather than the ValleLia.Primitives namespace, and `Primitives.PolyfaceSolid` stops meaning what it should.

I'll fully qualify both sites as ValleLia.Primitives.PolyfaceSolid, the same way the sibling files now qualify Image, Text and RegularPolygon. A using alias would also work, but it adds one more name to the scope that is already contested. Qualifying in place keeps the intent local and obvious. Nothing about plane construction or vertex copying changes. The real check is that the project compiles. Beyond that, a solid-mode run should still produce PolyfaceSolid instances bounded by Z-normal planes.